The stage event tests check some instant actions, but none of the time-based (tweened) actions are covered. Box collider size, fade, move (absolute and relative), sprite size, vine growth, rotate, scale, object shake, camera shake, the character bounce and the frame show/hide animation can all drift from their intended end state unnoticed. I want a test that fires these actions and checks two things. First, that after their delay and duration each one lands exactly where its settings say. Second, that their start and complete action lists fire the right number of times at the right moments.

The test class already gives me what I need to drive events. `Go` builds objects, `On<T>` sets serialized fields by name, `L` builds lists, `Count` records how often it receives, and `Host.Run(n)` steps the engine after `EngineLoop.Reset()`. The existing tests settle within a frame or two and compare exact values such as a body's position. Nothing yet steps through a tween's delay and duration and then checks where it ends up, so a change to timing or interpolation in any tweened event would go unnoticed.

I want one scenario in which a single `act` object fires all of them except the vine, the character bounce and the frame animation. Four tweened events share the same timing fields: `StartAct`, `CompleteAct`, `Sec` 0.5 and `Delay` 0.25. I build that array once and concatenate each event's own fields onto it. All four then report to the same `started` and `completed` counters. Partway through I expect (4, 0), meaning every start has fired and no completion has. After the full time I expect (4, 4). That checks callback timing across the events together, not just per event. The frame checkpoints in `Host.Run` are placed around the 0.25 delay and 0.5 duration. They probably rely on a fixed frame step, and I still need to confirm that step against the loop.

Exact equality works for most end states, because a finished tween should snap to its target. Some values only come back to a rest position after oscillating: the shaken object, the camera, and the character's bounce height and scale. Those can end with float noise. I could pass a precision to `Assert.Equal` value by value, but that does not work for `Vector3` or for the tuples I use to check two values at once. So I add a small tolerance comparer for `Vector3` and `(float, float)` with a 1e-3 threshold. `GetHashCode` returns 0 for both, since the assertion only needs `Equals`.

Several cases need care. The relative move must add (0, 3) to the starting (1, 2) and end at (1, 5). The absolute move ends at (4, 5). Growing the box collider by 2 should give size (1, 3) and offset (0, 1.5). The fade must reach the child sprite as well as the parent. The vine's collider should stay disabled until its event arrives. Once the vine has grown, its sprite size, collider size and offset should match (1, 4) and (0, 2). Rotation with `_IsDirAdjust` false should end at 90° z. Shake and camera shake must go back to their original positions. The character bounce repeats after a delay, so I sample it mid-bounce, at rest, and again on the next rise. The frame animation's show-complete list points at `completed` and its hide-start list points at `started`. Each counter should therefore reach 5 after one show and one hide. The target should keep its (2, 2, 1) scale, move to (1, 2, 0), and then return to the camera's origin.

Only this test file changes. The camera needs `Tag.Camera` so that `EventShakeCamera` can probably find it. I refer to `CharacterAnimation` by its full namespace to avoid adding an import.

The test should pin down the end positions, sizes, colours, rotations and scales after delay plus duration. It should also check that start callbacks come before complete callbacks, that shake effects leave no residual offset, that the character bounce repeats after its delay, and that the frame animation shows and hides its target correctly.